When a user draws a new annotation, for example a text box placed with an air-tap, pressing its delete button does nothing. Annotations loaded back from saved data can already be deleted with that button. Freshly drawn annotations should be deletable the same way, so that users can remove a mistake without reloading the space.

In the AnnotationStarted path, the manager instantiates the annotation object and calls Initialize with the cursor, counter, color and thickness. It then subscribes only ManipulationEnded and ManipulationStarted. The path that rebuilds objects from data subscribes OnDeleteButtonClicked to CurrentAnnotationObjectOnOnDeleteButtonClicked as well. Its comment even says that drawn objects do not get this handler. So a new object raises its delete event and nobody is listening. The fix is to subscribe the same handler right after Initialize in the drawing path, which matches the data path, and to update that comment so it says both paths now get the same handlers. I prefer a direct subscription over routing deletion some other way because the handler already exists and already works for loaded objects.

To test this, the text-box scene setup needs a delete button wired to the text box's DeleteButtonClicked. Then a text-box test should draw a box, click its delete button and tick a couple of frames. It should assert that AllAnnotationObjects is empty and that the box itself is destroyed.